DocumentHost still exposes a set of short, unclear aliases next to its descriptive methods: kzt and kzv for getting the document and active editor, ixf, ixj, ixg, ixh and ixk for the read-only and display toggles, and laf and lag for undo and redo. Callers such as the dual-mode editor, the resource viewer and the text overlay use these cryptic names, which makes the editor code hard to read and review. Please remove the aliases so that every caller uses the descriptive names, with no change in behaviour.

Each of these aliases is a one-line forwarder. kzt returns GetDocument(), kzv returns GetActiveEditor(), ixf calls SetReadOnly, and ixj, ixg, ixh and ixk call SetShowSpaces, SetShowTabs, SetShowEolMarker and SetShowVerticalRuler. laf calls Undo and lag calls Redo. They add no logic, so deleting them cannot change what DocumentHost does. The only risk is call sites that still use them and would stop compiling. I am keeping the other descriptive aliases, such as Buffer, Editor, GetSession, GetView, SetShowEolMarkers and Execute. They are readable, and removing them would be a wider change than this one needs.

The callers have to move at the same time. DualModeEditor and ResourceViewer set the display flags through the ix* names. ResourceViewer also sets read-only through ixf. DualModeEditor undoes and redoes through laf and lag. TextOverlay and others reach the buffer through kzt. While I am in those files, I will also switch chained cryptic calls where a clear name already exists on the target type: GetTextContent, GetUndoStack with CanUndo, CanRedo and Reset, AddTextChanged, and in the edit actions GetBookmarks and CommitUpdate. Calls like hva, whose meaning is still unclear to me, stay as they are. Other files probably call kzv or the removed names too, so I will search the whole project before building.

There are no new edge cases. I need to map each name to its exact counterpart. In particular, ixh goes to SetShowEolMarker, and laf goes to Undo, not to Execute, even though both reach the same method. A clean build is the main check. Beyond that, a quick test should confirm that the resource viewer's text view is still read-only with no whitespace markers, and that undo and redo in the dual-mode editor's text mode still work.